The resource block table cannot be queried the way gameplay code needs. GetRscByCard is meant to find the block that an occupation card belongs to, but it compares the card against the row ID, so it never finds the right block. There is also no way to find a block by its resource type and level, or to get that block's display text key. Callers need all three lookups, with a missing block handled gracefully rather than crashing.

Right now the serializer has two lookups, and both compare against mArrays[i].ID. GetResourcesblockInfo takes an int for that comparison. GetRscByCard takes a string and checks it against the same ID, so it is probably not a real card lookup: the card a block is occupied by lives in OccupyCard, not ID. Nothing lets a caller go from a resource type and level, which is what the map and UI probably hold, to a block row.

I'll keep the existing pattern: a linear scan over mArrays that skips null rows and returns null when the array was never loaded. One lookup will match on ResType and ResLevel together. The name helper will use that lookup and return Remark, or string.Empty when no block matches. That matches how the sibling serializers being filled in alongside this one return names. GetResourcesblockInfo keeps its ID match, and I'll only rename its parameter. GetRscByCard will match OccupyCard and return null straight away for a null or empty card, so an empty argument can't match a row whose card is blank. If several rows share a type and level, or share a card, the first one wins. I'm accepting that.

The signature of GetRscByCard stays the same, but what it means changes. Every call site still needs a look to confirm it passes a card and not an ID. Tests should check: a type-and-level hit and a miss, where a miss gives null and an empty name; a card hit; an empty card and an unknown card both giving null; a null row in the array being skipped; and ID lookup behaving as before.